Quick Add has no end-to-end tests for its failure paths. If the calendar server can't be reached, the user should see a clear network-error warning and no event should be created. If the stored token has expired, the user should be asked for their password, and the Quick Add window should come back so they can try again. Pressing Add in an empty Quick Add window should leave it open. These paths are easy to break without anyone noticing, so tests should pin them down against the test calendar server.

The tray menu test opens Quick Add from the menu but only checks that exactly one `QuickAddForm` is open. It never checks what the form does. I want it to press `btnAdd` with nothing typed and then assert the form is still visible. An empty submission should not close the window or go anywhere. This costs one extra step and fits the existing test, so I'm not adding a separate test for it.

The bigger gap is the error handling in `IQuickAddController.QuickAdd`. I'll add a test that starts the configured program against a `CalendarServer` and scripts the user with `TestHost.ActAsUser`. One handler reads the message box text through its `msgbox_text` field and clicks its only button. The other types `CalendarServer.Password` into `txtPassword` on the credentials prompt and accepts it. The sequence is:
- Stop the server and submit "Call Bob at 7pm".
- Pump until a warning has been captured.
- Restart the server and submit the same text again.

After the restart the stored token is probably no longer accepted, so the credentials prompt should appear. After the password is entered, a visible `QuickAddForm` should reopen. I use `PumpUntil` for both waits because the calls appear to complete asynchronously and post back to the UI thread. A fixed wait would make the test flaky.

The test should pin down three things:
- The exact warning text: "Encountered a network error while trying to create the event."
- That `server.Data` does not contain "Call Bob" once the reauthentication path has run. This confirms nothing was created along the way.
- That the reopened form becomes visible.

For cleanup, the test closes the visible Quick Add form and disposes the `ITrayIconController`, like the other tests, so no forms or tray icon leak into later tests. I don't expect to change production code here. If a test fails, that points at a behavior gap I'd need to look into.